In MainForm, the event handlers for the tray icon and its context menu still carry the designer's default names: notifyIcon1_DoubleClick, aboutToolStripMenuItem_Click and exitToolStripMenuItem_Click. The controls they serve are named c_notifyIcon, c_itmAbout and c_itmExit. Each handler's name should match its control so the code reads consistently and is easy to navigate. Behaviour must not change.

The designer file wires three events. c_notifyIcon.DoubleClick goes to notifyIcon1_DoubleClick, which calls LaunchEmaroo. c_itmAbout.Click goes to aboutToolStripMenuItem_Click, which shows the MessageBoxEx about box. c_itmExit.Click goes to exitToolStripMenuItem_Click, which hides the tray icon before exit so Mono's shutdown doesn't hang. The handler names probably date from before the controls got the c_ prefix, and now they point to controls that no longer exist under those names. I'll rename each handler to the control_Event form: c_notifyIcon_DoubleClick, c_itmAbout_Click and c_itmExit_Click. That is the pattern the designer itself produces, so new handlers will match.

This is a rename only. The method bodies stay as they are, and the EventHandler subscriptions in InitializeComponent must change in step with the method declarations in the form's code file, or the build breaks. I also need to check the rest of the project for any other callers or hookups of the old names. A manual check should confirm that double-clicking the tray icon still launches Emaroo, About still opens the dialog, and Exit still hides the icon and quits cleanly.